The per-frame fabric motion code uses variable names that contradict what the values are. World velocity is held in a variable called "acceleration", the change in velocity per second is called "jerk", and the matrix that maps bind space into renderer space is called "gravity". The comments around the bend calculation already talk about acceleration and velocity, so the names and comments disagree. This makes the spring tuning hard to follow and easy to get wrong. I want names that match what each value means. The simulated motion must stay exactly the same.

Right now the update divides `worldDelta` by `dt` and stores the result in a variable named `acceleration`. It is really the world velocity: it is converted to renderer-local axes as `localVelocity` and saved into the `velocity` field for the next frame. The value named `jerk` is the difference between that velocity and the previous `velocity`, divided by `dt` and converted to local axes. That is a first derivative of velocity, so it is acceleration, not jerk. In the gravity branch, the matrix built from `worldToLocalMatrix`, the drive bone's `localToWorldMatrix` and `inverseBind` is named `gravity`. In fact it maps bind space into renderer space, and only its inverse applied to world down has anything to do with gravity.

The problem is purely one of naming. Anyone tuning the `.012f` and `.025f` weights in `wantedX` and `wantedZ` reads "jerk" and thinks of a third derivative. The comment just above, though, says sideways acceleration and velocity push the bend. A reader also sees "acceleration" assigned to `velocity`. Both mismatches invite a "fix" that would change behaviour. I considered changing the math to match the names, for example by computing a real jerk. That would alter how every region bends and is not what anyone wants. The arithmetic is correct for its intent, so the names should follow it.

So I'll rename: the velocity becomes `worldVelocity`, the velocity change becomes `acceleration`, and the matrix becomes `bindToRenderer`. I'll update the comment above them so it says acceleration is the change per second in renderer-local axes. The expressions themselves stay identical: the same operands, coefficients, clamps to ±0.65, turn term and the `FabricSpring.Gravity` call. The new `acceleration` reuses a name the old code had in the same scope, so I need every old use of `jerk` switched and no stale reference to the old meaning left behind. In this block that means only the `wantedX` and `wantedZ` lines. These are locals, so nothing outside the method is affected.

Since behaviour must not change, a test should pin down the results, not the names. I'd feed a fixed sequence of `worldDelta`, `dt` and turn values, plus a drive-bone pose with nonzero gravity. Then I'd check that the wanted bend values and the stored `velocity` match those from before the rename.